The kickstarter logo drawing routine names its position parameter "DrowPos", a misspelling. The wider codebase has several unclear or misspelled names, and they make it harder to read and maintain. The parameter should carry a correctly spelled, clear name, and the logo's drawing behaviour must not change.

DrawKickStarterLogo takes its position as DrowPos and passes it unchanged to kickstarterlogo.Draw, together with the texture, the sprite batch and the rescaled kickstarterlogo.scale. Nothing about the call is wrong. The parameter name is just a typo. I'm renaming it to DrawPos, which matches how the rest of the signature reads, and keeping the type, order and use exactly as they are. I won't reshape the method or change the Draw call's arguments, because that would go beyond a naming fix.

Callers probably pass the argument by position. C# allows named arguments, though, so any call written as DrowPos: would stop compiling, and I should search the project for that. This rename goes along with similar cleanups elsewhere, such as GetFlotTo3DecimalPoints becoming GetFloatTo3DecimalPoints, and those callers need updating too. Behaviour stays the same, so a test only needs to confirm the logo still draws at the given position and scale.